Once the social sharing dialog has been opened and closed, it keeps reacting to Twitter. A later successful Twitter request or login, even one that has nothing to do with the dialog, still writes "Message Sent" or "Logged in to Twitter" into the output text and runs the follow-up work, such as the login analytics event. Each time the dialog is shown, another handler piles up. Closing the dialog should fully detach it from Twitter success events, the same way it already detaches from failures and from Facebook.

When the social entry opens, LevelController subscribes to TwitterAndroidManager.requestSucceededEvent and loginDidSucceedEvent with lambdas (result => T_Post() and result => T_Login()). HideSocialEntry then tries to unsubscribe by writing the same lambdas again. Each lambda expression builds a new delegate whose method does not match the one that was added, so the removal does nothing. The handlers stay attached, and every later show adds one more. The failure and Facebook events are wired to instance methods, so those unsubscribe correctly. That points to the fix: wire the two success events the same way.

I'll subscribe and unsubscribe with the method groups T_Post and T_Login. Method-group delegates on the same instance and method compare equal, so -= really removes them. For that to compile, the methods must take the event's argument. T_Post takes an object result and T_Login takes a string username, matching what the lambdas received, and both ignore the argument as before. Caching the lambdas in fields would also work, but it adds state for no benefit. Because both methods are public virtual, any override or direct caller of the parameterless versions still needs a look and may need the new parameter. Anything that invokes them by name, for example through Invoke or SendMessage, could break on the new signature.

The score-posting test should pin this down. After signing in to Twitter while the dialog is closed, a postUpdate elsewhere must leave OutputText empty. Then reopen the dialog with Share_Btn and check that posting still shows "Message Sent", and close it again at the end. The email check can run before the sign-ins so that the closed-dialog state is clean when Twitter fires.